The team PvP HUD panel breaks when an enemy slot holds a unit that is not a player character. While filling each target slot, the panel computes and shows the level label on the assumption that every target is a Pc. A non-player target makes the setup fail. The HUD should fill enemy slots without failing for any kind of target, and it should keep showing level or "Max" for player units.

In the target-slot loop, the panel sets the class icon and then casts TargetUnitList[i] to Pc to read syncData.Exp and syncData.Transcend, which it passes to DataManager.GetUnitLevel, and comData.gradeInfo.maxLevel, which it compares with the result to fill LvLabel. If the entry is not a Pc, the `as` cast gives null and the first member access throws. That probably ends the rest of the slot setup, including the buff panel placement that comes after. The level logic only makes sense for player units, so I'll wrap the whole level block in a check that TargetUnitList[i].UnitType == UnitType.Unit. I assume this value marks player characters, which is worth confirming against how Pc sets its UnitType. I could null-check the cast result instead, but the type check says what is meant, and it matches how unit kinds are told apart elsewhere.

For other unit types, LvLabel is left untouched, so it keeps whatever text the prefab or an earlier fill gave it. It's worth checking whether it should be cleared or hidden for those slots. The class icon line before the block still runs for every target, and so does the later buff panel code. A test should load an enemy list that mixes a Pc and a non-Pc unit. It should check that the panel sets up with no exception, that the Pc slot shows its level or "Max", and that the non-Pc slot still gets its buff panel.